Several identifiers in the game code are misspelled or misleading. The daily-login panel status field reads as "DailyLong", an ore key constant is spelled "oreIroe", and the helper that turns a date into text is named as if it parsed one. Rename them so the code says what it means, and keep the tests compiling and passing.

This is a naming cleanup across PlayerData and the code that uses it. DailyLongPanelShowStatus is read and set by DailyLogin, is meant to be DailyLogin, and the tests reset it in setup. parseDateStr does the opposite of parsing: it formats a DateTime as "yyyy-MM-dd HH:mm:ss". That sits awkwardly next to parseDate, which really parses. The names should be DailyLoginPanelShowStatus and formatDateStr, and getNowDateStr and the comment on parseDate should now refer to formatDateStr. I'm also renaming the private MyPrefabLoad to LoadPrefsInt, the oreIroe constant to oreIron, and the ShopPanel field that clashes with the UpPanel type.

Behaviour must not change. The ore constant's value stays "oreIron", and the formatted date text keeps its format, so saved PlayerPrefs data still loads. In this test file, only the field assignment in setup and the two formatDateStr calls need updating: the lastSaveDate one and the month-end new-day check. Those existing assertions already cover the work. If any other files call these names, they probably need a check too.